The effect methods on Image_Manage called Decency and Confuse have names that don't match what they do. Their comments say they weather (randomly flake off points of the character) and blur (average surrounding points). Rename them so callers and tests read correctly.

Right now Image_Manage exposes Decency, which clones the bitmap and randomly drops points from the glyph, and Confuse, which builds a new bitmap from the average of neighbouring pixels. Both return the input unchanged when level is 0. The doc comments already describe them as weathering (风化) and blurring (模糊). Only the method names are misleading, and that makes the pipeline in iPicGen hard to read. I'm renaming them to Weather and Blur and leaving the bodies alone. I'm not adding forwarding aliases, because keeping the old names alive would only preserve the confusion.

The rename breaks every caller by name, so iPicGen's chain, which passes pArguments[7] and pArguments[8], has to switch to the new names in the same order. The tests are tricky. Image_ManageTests picks effects by string in InlineData, probably through reflection, so the compiler won't catch stale strings there. Those entries must become "Weather" and "Blur". The existing theory, which checks that pixels change only when level is above 0, then covers the renamed methods. Any other reflection or string lookup of these names still needs a search.